The laser turret's update and line-drawing code use throwaway local names: a bool `b`, a float `t`, and two points `p` and `p2`. The rest of the class uses descriptive Chinese identifiers such as 当前攻击距离 and 准备时间, so these single letters make the charge/fire/cooldown logic and the beam drawing harder to follow. I want these locals renamed so each one says what it holds: whether the turret can attack this frame, the raycast hit distance, and the beam's start and end points. Behaviour must stay exactly the same.

In the update path, the turret sets a flag to true once it has a valid target and is in range. Just before that, it advances `time` by `Time.deltaTime * 攻击速度`. If the flag is still false at the end, it resets `time`, collapses the beam to the muzzle, and stops effects and sounds. That flag is called `b`. In the firing branch, the result of 射线获取长度() goes into `t`. The beam grows toward `t` with a frame-rate-scaled Lerp when 当前攻击距离 is shorter than it, and snaps to it otherwise. The drawing method builds two Vector3 values, `p` at 0.2 units up from the transform and `p2` at 当前攻击距离 up, and passes them to MylineRenderer. None of these names carry meaning, while everything around them is named in Chinese.

The plan is a pure rename to match the class's style. `b` becomes 可攻击 ("can attack"), `t` becomes 命中距离 ("hit distance"), and `p` and `p2` become 起点 and 终点 (start and end point). I considered also restructuring, for example folding the flag into an early return. I'm not doing that, because the flag gates a cleanup block at the end of the method and I want no change in control flow. All four are locals, so nothing outside the method needs to change. I must update every use, including the `== false` check and both branches that assign 当前攻击距离.

Nothing in behaviour should move. The comparisons, the 0.3f Lerp factor, the 游戏设置.标准帧率 scaling, the 0.2f muzzle offset and the SetPosition indices all stay exactly as they are. Compiling is the main check. Beyond that, a quick play test should show the beam charging, extending toward hits, snapping back on shorter hits, and collapsing when there is no target, just as before.